The GSTR-1 B2B export writes only the state name, such as "Maharashtra", as the place of supply. GST returns expect the state code and name together, as in "27-Maharashtra". The export should write that form, and the test should check for it exactly.

Today the B2B sheet test accepts "Maharashtra" in cell (5, 6) with a case-insensitive comparison. That matches the tax report code, which gives each line a StateName. The name comes from the sale's or return's address state, then falls back to the account's mailing address state. Only when no state name is found does a line fall back to businessState. Nothing carries the state code, so the export cannot write the form GST expects.

In the report entity I plan to add a StateId and fill it through the same two address fallbacks, so it follows StateName. Then every sale and return line gets its place of supply written as "id-name". The state id is the GST code here. I still need to check what happens to a line whose address has no state, since it then needs the business's own state id as well. In the test I want an exact, case-sensitive match on "27-Maharashtra", so that any drift in either the code or the name shows up.